The tutorial setup still patches the sword bag's craft content by hand: it fixes the tab and weapon-info counts, blanks the inventory list and then points that list at the bag's own scroll. The craft content should instead come up as the general scene setup builds it, so the tutorial's Trinity-crafting step exercises the real layout rather than a tutorial-only arrangement.

Today the tutorial registration sets `WeaponExtendContent.BtnTabs` to 2 and `WeaponCraftContent.weaponInfo` to 5. It marks `WeaponCraftContent.scrollListInventory` as empty, and later the guide build sets `scrollListInventory` to `menu.WeaponBagPanel.scroll`. These were workarounds for a scene fill that did not give the craft content its tabs, its next-level figures or its inventory list. If the general fill now builds those, and I still need to confirm that it does, the overrides only hide whether it is right. The manual `Set` could also put a second, shared scroll where the craft content expects its own.

I'll drop those three entries and the `Set`. I'll keep `MaterialPackContent.listBtnMaterial` at 3, because the guide's craft step relies on three material cards. The comment gets cut down to match. Other test helpers that lengthened lists or patched materials by hand are being simplified in the same spirit. A test should drive the guide through crafting Trinity with the bag's craft tab, then check that the material cards and inventory show and that `EngineHost.Exceptions` stays empty.